Fetching a purchase requisition form through the plain api ByKey endpoint (api/PurchaseRequisitionForm/ByKey?key=…) does not give back the entity as it should. The endpoint should answer 200 with the form's own JSON, the same data the OData route returns, so non-OData callers can read a single record.

The action behind ByKey is declared to return a SingleResult. EnableQuery runs on the api/ routes too, and it swaps the value for the entity itself, or for its $select/$expand wrapper. The ObjectResult still carries SingleResult as its DeclaredType, so the output formatter is probably told to write the value as a type it no longer is. That is why the call fails or comes back wrong. I would rather fix this once in a result filter, and BrinotroExceptionFilter is already registered, so it can also implement IResultFilter. When the declared type is SingleResult but the value is not one, the filter clears DeclaredType so the value is written as its runtime type. Changing each controller would be the alternative, and I don't want that.

A value that is still a SingleResult must be left alone. The existing job test should fetch ByKey after the form completes and expect 200 with "status" equal to "Closed", which pins that the wrapper is gone and that the fields come out camel-cased.